The data model code is full of explicit interface casts, for example casting `Owner` to `INotifyPropertyChanged` to subscribe to `PropertyChanged`, or `Owner.Sim` to `IContainer`. These casts are noise and hide type intent. The members should be reachable directly through the declared types, with no change in behaviour.

In the constructor and in `CleanReferences`, the variable element reaches the owner's `PropertyChanged` through a cast to `INotifyPropertyChanged` before attaching or detaching `VariablePropertyChanged`. In a related class, `Owner.Sim` is cast to `IContainer` before it reaches `ContainerMonitoring`. The casts probably exist because the declared types implement these interfaces explicitly, or do not expose the members on their own surface. Once the owner and sim types expose `PropertyChanged` and `ContainerMonitoring` directly, the casts become redundant, and they would fail at runtime if the instance ever stopped implementing the interface.

The change must keep the subscribe and unsubscribe symmetric. Both sides go through the same event so the handler is really removed in `CleanReferences`. The owner's type declaration, and probably the sim's, also needs updating in the files not in front of me, so that these members resolve without a cast. A test should pin down that after `CleanReferences` a property change on the owner no longer invokes `VariablePropertyChanged`.